CheckFileHasCopied retries on a locked file by calling itself recursively, with no cap on attempts. If a file stays locked long enough, every retry adds a stack frame, and the process can eventually overflow the stack and crash. Waiting on a locked file should take no extra stack however long it lasts, and the results should stay the same.

Right now CheckFileHasCopied tries File.OpenRead inside a try. It returns true if the open works, and false if the path is null or empty or the file doesn't exist. Any exception, such as a sharing violation while another process is still writing, makes the catch sleep 500 ms and then return CheckFileHasCopied(FilePath). Because there's no retry limit and C# won't eliminate the tail call, a file that stays locked keeps adding frames until the stack runs out.

I'll wrap the try/catch in a while (true) loop and drop the recursive call. The catch just sleeps and the loop runs again. The true and false paths return straight out of the loop, so callers get the same results. I'm keeping the unbounded wait on purpose because it matches the current contract, and I'll update the doc comment to say "loop" instead of "calling itself". A test should cover a missing file returning false, an empty path returning false, and a file released after several retries returning true.